The test suite works around app setup problems that belong in the app. Settings such as the refresh token and unit links only land in the right place when the config folder already exists. Each test class clears the saved login by hand, and a test's App can close the test process. The app and shared test setup should handle all of this so tests need no per-class cleanup.

Right now SalesTests and ReportsTests implement IDisposable only to call TestHome.ForgetLogin, and ProductsTests clears tokens with a new TokenStore. TestHome also has a module initializer that creates the .config folder under TestApp.Home. UnitStockTests has its own copy of that initializer. Its comment explains the cause: XDG_CONFIG_HOME points at a home that doesn't exist yet, ApplicationData comes back empty, and settings fall into ./SyreLia beside the executable. The real fix is in the app. UnitLinkStore, and probably the token store, should call GetFolderPath with SpecialFolderOption.Create so the folder always exists, the way it does on a desktop.

Shared setup already clears tokens through AfterPlatformServicesSetup on every App start, so the Dispose hooks are redundant and can go. That leaves TestHome with nothing to do, so it goes too. The shared lifetime needs work as well. Each App should get a fresh ClassicDesktopStyleApplicationLifetime, reset in AfterSetup, with ShutdownMode.OnExplicitShutdown so closing a test's last window cannot end the test process. A test should check that a fresh App starts signed out, and that unit links save without the config folder being created first.